The session provider kinds go by several names across the code: the report writer's subscription senders use one set of names, and the report generator uses another for the same kinds. The code should settle on a single name for each kind (directory changes, group policy changes, mail-server changes) and use it everywhere. Subscription delivery for AD, ADFS and logon reports should go on working, each picking its provider and its subscription file consistently. That way, readers and new code such as session history no longer have to guess which spelling means which kind.

Today `SendAdSubscription`, `SendAdfsSubscription` and `SendLogonSubscription` each fill an `SI.SubscriptionMailParameters` and set `Provider` to a member of `SI.eSessionProvider`: `ADProvider`, `ADFSProvider` and `EventLogProvider`. They then pass that same member again to `SI.Shared_Methods.GetProviderSubscriptionFilePath`, together with the encoded domain name, to find the subscription file. Elsewhere the report generator compares `SnapshotReportForm.currentProvider` against `eSessionProviderAD`, `eSessionProviderGP` and `eSessionProviderECR`. So the same few kinds are spelled at least two ways, and nothing in these methods tells a reader which spelling matches which kind.

The fix is to give the enum exactly one member per kind, `spAdcr`, `spGpcr` and `spECR`, and to move every caller onto those names. I could instead keep the old members as aliases pointing at the same values. But that keeps the confusion the enum is meant to end, and any new code, such as the session history that writes `provider.ToString()` into its file name and serializes `Provider` through `XmlSerializer`, would pick up whichever alias the runtime reports. With a single name per value, both the history file name and the stored XML are stable.

In this file the work is a mapping. `ADProvider` becomes `spAdcr`, `ADFSProvider` becomes `spECR`, and `EventLogProvider` becomes `spGpcr`, following the kind each old name stood for. The ADFS-to-`spECR` and logon-to-`spGpcr` pairings read oddly against the enum's descriptions of mail-server and group policy changes, so I want to confirm from the old enum values that these are the kinds those methods really used. In each method the `Provider` field and the `GetProviderSubscriptionFilePath` argument must name the same member, so I change both together. Everything else stays as it is: the sender address built from `strSmtpUser` and `strDomainName`, the header and footer, and the final `SubscriptionUtils.SendSubscription` call.

One edge case worries me. If `GetProviderSubscriptionFilePath`, `GetProviderVariable` or `GetProviderProductCode` builds a path, registry key or variable name from the enum member's name rather than from its value, renaming changes where they look. Existing subscription files or registry settings would then be missed silently instead of failing to compile. Those helpers still need a look. A `switch` over the provider with a default branch is a similar risk, because an unmatched kind would fall through quietly. Anything that persisted the old names as text would also stop deserializing.

Beyond this file, the report generator's filter checks and its `IsAalReportEnabled` and `IsParameterPrefixEnabled` lookups move to the new names. Every remaining reference to the old members across the project has to go too, and removing them from the enum makes the compiler point out any I miss. `SubscriptionMailParameters`, `one_session` and `SessionManager` all type their provider as the single enum, so they need no further mapping once it exists.

A test should check that each of the three send methods hands `SendSubscription` parameters whose `Provider` is the expected kind. It should also check that `SubscriptionFilePath` equals `GetProviderSubscriptionFilePath` for the encoded domain name and that same kind, and that the paths for AD, ADFS and logon match the ones they resolved to before the rename. For the history, a test should round-trip a `one_session` through `SessionManager` for each kind and confirm that `SaveSession` refuses a session whose `Provider` differs from the manager's.